Each scan test class (FAT, exFAT, NTFS, formatted scan) keeps its own copy of the same plumbing: opening a reader through the factory and collecting the folders and files it raises, running a scan, looking found items up by name, reading a file's bytes back chunk by chunk, and deleting disk images and databases afterwards. The copies have already drifted, for example in when the read loop stops and which images get cleaned up. I want that plumbing shared, so every test drives the reader the same way and a fix to it lands everywhere at once.

Today FormattedScanTests has its own private ScanResult holder with two lists and a static FormattedScan helper. The helper deletes the databases, builds a reader through StorageReaderFactory, wires eFolderFound and eFileFound into a fresh ScanResult, scans partition 0 with ScanType.FormattedScan and passes the reader and result to a callback. Its ReadAll fetches the file's details through GetFiles, then calls Read until it returns zero. FatTests, ExFatTests and NtfsTests each repeat the list fields, a File lookup and a Clean method, and FatTests and ExFatTests also an Open method and a Scan wrapper fixed to NormalScan. The copies differ in small ways. ExFat's ReadAll stops once ActualSize bytes have been read, FAT's stops only when Read returns zero, and NTFS's Clean deletes only disk0.img while the others also delete disk1.img.

I am moving all of this into a common base class, ScanHost. It will hold m_listFolders and m_listFiles, an Open that wires both events, a Scan that takes the scan type, FileNamed and FolderNamed lookups, and a ReadAll that takes a SysFile. The cleanup goes into DiskImages.DeleteImagesAndDatabases, which probably removes both image files along with the databases. A base class fits better than a static helper because the event handlers have to append to per-instance lists. xUnit builds a new instance for each test, so that state still starts empty for every test. FatTests still calls Scan with only a reader and a partition, so the shared Scan probably defaults to NormalScan, or has an overload that does.

For FormattedScanTests, FormattedScan becomes an instance method whose callback takes only the reader. Assertions read m_listFolders and m_listFiles directly, or use FileNamed and FolderNamed. The cleanup in every finally block becomes DiskImages.DeleteImagesAndDatabases. The "Raw Files" and carved-file checks keep their own Contains and Single predicates on the shared lists, because they match on node number, path or parent id, not on name alone.

One edge case matters here. The remains test runs FormattedScan twice in a loop inside the same test instance, and it used to get a fresh ScanResult each time. With lists on the instance, the second scan would append duplicates, and every Single, including FileNamed, would throw. So FormattedScan must clear both lists before it opens the reader. The doc comment should say that whatever an earlier scan raised is forgotten.

The read path also needs care. The old ReadAll here read from the FileID returned by GetFiles, not from the raised SysFile. I keep that detail by renaming the local helper to ReadAllFromDetails, which passes GetFiles(...)[0] to the shared ReadAll. If the shared ReadAll stops at ActualSize as the exFAT copy did, the details object has to carry the right size. That probably holds, but it needs a look for carved files and for NTFS remains. The NTFS remains test keeps its direct single Read of 13 bytes, so it is unchanged. The now-unused System.IO import goes, and the same trimming applies in the other three classes, along with CDT.FileSystemReader in NtfsTests.

Test coverage stays the same: the existing assertions are what should keep passing. The two-pass formatted scan is the one that checks the lists are cleared between scans, and the carved-file comparisons check that the shared ReadAll still returns exactly the expected bytes. Cleanup also has to run whether a test passes or fails, so later tests in the "PhysicalDrive0 image" collection start without stale images or databases.